This form is missing several behaviours that the other transaction forms already have. Labels do not pick up the user-defined renames or the translated text. The next voucher number is not worked out. The tenure and voucher-number boxes accept any character. The toolbar items for voucher number, general info and installments do not move focus or switch tabs. Grid filter text is not shown quoted. The form should behave like its sibling forms so that users get the same experience throughout.

Right now the class ends just after the Installments region, and none of these helpers or handlers exist in it. The form probably needs them so it can set up its labels and voucher number, and so the designer's event wiring has something to point at. I still need to check which calls and subscriptions already refer to them. A sibling form is getting the same private helpers in this change. That includes the rename lookup through objFC.GetComponentRename and GetUserDeineName with the "GI" key, and the translate lookup through objUC.getTranslateTextDetails. It also includes the voucher number as objTC.GetMaxNumberDetails(TransType, VSeries) plus one, and the display-filter quoting. I will mirror those bodies exactly rather than pull them into a shared base class. These forms already copy such helpers per form, and a refactor across the project is a different job. That is also why I keep the existing misspelled names GetTransalateText and GetUserDeineName.

The bar handlers are small. The voucher-number item focuses txtVNumber, the general-info item focuses deDate, and the installments item sets tcOpeningDetails.SelectedTabPage to tbInstallments. The two KeyPress handlers reject any character that is neither a control character nor a digit. This keeps backspace working, but it does nothing about pasted text, which the save path still has to validate. The filter handler wraps non-empty text in double quotes and leaves empty text alone.

A test should pin down several things. Typing a letter into the tenure or voucher box should be ignored, while backspace still works. The computed voucher number should equal the stored maximum plus one. Each bar item should move focus to its control or select the installments tab.